Saving user settings sometimes crashes while it builds the INSERT statements for tsbss001 to tsbss004. When none of the settings being saved belong to one of those tables, that table's column and value lists are empty, and trimming their last character fails with an out-of-range error, so nothing is saved at all. The save should succeed in that case: each table should still get its row keyed by seco and the user settings ID, and the statements built for the normal case should stay the same.

Before this point, the code builds eight strings, a column list and a value list for each of the four tables. Each entry gets a trailing comma as it is added. Afterwards the code drops the last character with Remove(Length - 1) and puts "seco," or the delimited sUserSettingsID in front. When a table gets no entries, its string is empty, so Remove is called with -1 and throws. The crash comes from trimming before the fixed prefix is added, so the code assumes there is always at least one entry.

I'll put the prefix on first and then strip the trailing comma from the combined string with TrimEnd(','). If there were no entries, the combined string is just "seco," or "'id',", and trimming leaves a valid single-column INSERT. If there were entries, the result matches what Remove gave, as long as the string ends in one comma. I could guard each of the eight lines with a length check instead, but that adds eight branches. Trimming the combined string handles both cases the same way.

One difference: TrimEnd removes every trailing comma, while Remove removed exactly one character, whatever it was. If a value can end in a comma, or an empty unquoted value can produce ",,", the new form would eat more than the separator. I need to check how the value strings are built earlier in the method. If values are always quoted, the last real character is a quote, so nothing else changes. Tests should cover three things. A save where one or more tables get no settings should produce an "INSERT INTO tsbssNNN (seco) VALUES ('id');" form. A normal save should produce exactly the same statements as before. A value containing commas should keep its content.